In the field-to-XML code, the repeat count is named `repeat` and its loop counter `repeats`. That reads backwards and invites mistakes when someone edits the offset arithmetic. The names should say plainly which is the count and which is the index, with output unchanged.

Right now, when a field is longer than one value of its type, the code computes `repeat` as `fieldLength / typeLength`, or 1 when `typeLength` is 0. It then loops with a counter called `repeats`, which names each attribute `fieldName` plus the index and reads at `pos + 3 + typeLength * repeats`. The plural name is on the index and the singular on the total, so a reader can easily swap them. I'll rename the total to `repeats` and the index to `rep`. I'll leave the arithmetic, the `repeats > 1` branch and the single-attribute fallback exactly as they are. This is the same kind of cleanup I'm doing in the node discovery loop, where `ndid` becomes `nodeIndex`.

Nothing should change at runtime. The zero-length guard, the integer division and the attribute name suffixes stay the same. A test should lock the output. An 8-byte Uint16 field should still give LEDError0 through LEDError3 with the same values. A field exactly one value long should still give a single unsuffixed attribute.